Today a party frozen on a register entry keeps only its id, first name, surname, name and description. Invoices need a frozen party too. That copy should hold all the client data the live client table has (address, tax numbers, bank account and so on), so the archived record is complete.

Right now KlientArchiwum is a standalone class with five properties. Its DataRow constructor reads id_klienta, imie, nazwisko, nazwa and opis, and the entry-saving code builds its own INSERT ... ON DUPLICATE KEY UPDATE for klient_archiwum from those five fields. Extending that by hand to every klient column would duplicate the column list that Klient now carries, along with its loading and saving logic. So I'll derive KlientArchiwum from Klient. The constructor will delegate to Wczytaj, and I'll override the protected Tabela property to return "klient_archiwum" so the shared save code targets the archive table. The base constructor already sets the string fields to "", so the empty constructor no longer needs to.

The caller has to change as well. It will call klient.Save(lastId), which presumably assigns a new id when IdKlienta is 0, as the old code did. It then still inserts the powiazanie_czynnosc_klient link. klient_archiwum probably needs the full set of klient columns in the schema, which I still need to check. Kopia() must copy the new fields too. A test should check that a row loads into every property and that the save targets klient_archiwum.